Two results in the energy module's window calculation come out wrong. When several feeders are combined, the final parameter list should keep only the groups every feeder has in common, but shared groups are dropped and unshared ones kept. Also, a monthly synchronized interval gives a nonsensical window count. Users get missing parameters and wrong monthly windows.

For feeders after the first, the loop walks the new feeder's params_ and removes from feederParameters every group that is already present. That drops exactly the groups the two lists share and keeps the rest, which is the opposite of the intersection the code is trying to build. I'll iterate over a copy of feederParameters instead (calling ToList, because RemoveAll changes the list during the loop) and remove each group that params_ does not contain. I'll also fix the comment so it describes that. Duplicate groups are harmless, since RemoveAll takes out every entry for a group at once. A test should combine three feeders whose groups only partly overlap and check that only the common groups remain.

For IS1MONTH, the count is difference.TotalDays / 12, which gives neither months nor anything close. I'll count calendar months from the year and month of settings.Start and settings.End. If adding that many months to Start still falls before End, there is a partial month, so I add one. Counting days and dividing by 30 would drift with month length. Tests should cover an exact month range, a range with a partial month, and a range that crosses a year.